The achievement screen tests build their scene fixtures with a private helper that creates a named child GameObject and adds a component to it. Other test files build menu fixtures through the shared Menus.Menu builders, so the same job is done in several slightly different ways. This makes fixtures harder to read and easy to let drift from one another. I want the achievement screen tests to build their rows, grid, page, table, badge and button children through the shared menu builders, like the rest of the suite. The tests should keep checking the same behaviour as they do now.

Right now AchievementScreenTests has its own static Child<T>(GameObject parent, string name) helper. It makes a new GameObject with the given name, sets its transform.parent to the parent's transform and returns the component it adds. Every fixture in the file uses it: the title, description and progress labels on the AchievementRow prefab, the Bar panel, the Padlock tween under the lock panel, the Grid and Page under the Achievements root, the Table under the page, the Count label on the badge and the Label on the additive button. The file already calls Menus.Menu.Arrow by its full name for the scroll arrow. So it already leans on the shared menu builder, and then keeps a private copy of the most basic piece of it.

I'll use the shared builder throughout. Menus.Menu has an Add<T>(name, parent transform) that covers what Child<T> does. Before I delete the local helper I need to confirm that it creates a GameObject with that name, parents it under the given transform and returns the added component. The fixture's later lines depend on all three: setting height, baseClipRegion, columns and enabled on the returned component, and finding children by name. I'll add `using static Menus.Menu;` so Add and Arrow read without the class prefix. Then the local helper can go, and the Arrow call can drop its qualifier too.

Another option is to keep Child<T> and have it forward to the shared builder. That still leaves an extra name for the same operation, and the file already uses Menus.Menu for Arrow. A straight switch keeps one vocabulary in the tests. The cutscene tests are moving the same way: the hand-built preloader there is being replaced by Menus.Menu.LoadingScreen, so the shared builders are becoming the single place where fixtures are put together.

The argument order flips. Add takes the name first and a Transform second, while Child took the GameObject first. Each call needs the right transform: row.transform for the row children, item.lockPanel.transform for the padlock, root.transform for grid and page, and page.transform for the table, where the old code passed page.gameObject. It also needs badge.transform for the count label and additive.transform for the button label. The lock panel itself is still created by hand with its parent set explicitly, and it stays that way because it is a plain GameObject with no component. One ordering detail matters. The Table must be the page's child and the Grid must sit under the root, because screen.firstPage and the scroll view probably look up those children. I'll keep the same creation order so sibling indices don't change.

Nothing else in this file needs to change. I should search the other tests for similar private child helpers that could move in the same pass, but I won't assume any exist.

No new test is needed. What pins the change down is that the existing achievement screen tests keep passing unchanged: row population and layout, page dots, the badge count and the arrow paging. If Add parented or named things differently from Child, those tests would show it through missing labels or misplaced pages. That is the check I'll rely on.